The Skia transform layer that applies a centered scale, rotation and translation on top of an incoming matrix no longer builds against the updated core library's TransformSRT_Center operation. It needs to compile again and keep passing the fully composed transform to the layer.

Right now the node declares `transformation_In` with a default value and passes it to `_CoreLibBasics_._2D.Transform._Operations_.TransformSRT_Center` by `ref`, with the base matrix, scaling, rotation, translation and center. It then converts the composed result to an SKMatrix for the layer. The core library operations are probably being reorganized; other call sites are moving to Advanced or Experimental namespaces. This operation most likely now returns its result through an `out` parameter, so the `ref` call fails to compile. The fix is to pass the same local with `out` instead.

Keeping the default initialization does no harm. It is simply overwritten, and the SKMatrix conversion still follows the composition. Other callers of TransformSRT_Center probably need the same check. A test should confirm that the SKMatrix reaching the layer equals the incoming matrix composed with the centered SRT. It should cover a non-zero center and an identity base matrix.